The mapping comments above the ChampsDocumentUpdate enum cite their source as "DocumentHelper.3". That label is opaque and cannot be looked up. The comment should name the actual method so maintainers can find the CheckChampsValuesConsistency logic that the Statut, Affaire, Expedition, Reference and Entete1..4 mappings come from.

The header comment on ChampsDocumentUpdate lists which names map to which member. For the I7_70 helper it cites "I7_70/Helper/Gecomaes/DocumentHelper.3", and the suffix is not a method name. Someone checking where "Statut <- MotifDevis" or "Entete1..4 <- CodeImputation…" came from has nothing to search for beyond the file and the CheckChampsValuesConsistency name. I'm replacing the number with the method it refers to, DocumentHelper.UpdateDocumentChampsExtensions. The parenthetical naming CheckChampsValuesConsistency and the I8_01/_100C twins stays as it is, so readers get both the containing method and the check.

The same kind of reference appears in sibling enum headers, such as "DocumentHelper.5", "DocumentHelper.7", "DocumentHelper.8" and "AbonnementHelper.9". Those are being switched to method names in the same pass, so the style stays consistent. I should still check that no numbered suffix is left anywhere. This touches only comments, so the enum members, their order and any runtime behaviour stay unchanged. No test can pin it down beyond the build still compiling.